The comments on packet building describe the wrong layout. They say the 4-byte mark and checksum are appended after the packet and left out of its length. They are actually written over the header's zeroed first 4 bytes. The comments need correcting so nobody "fixes" working code or miscounts buffer sizes.

WriteEnd zeroes the first 4 bytes, stores the length at offset 4 and seeks back to the start. MakePacketMark then writes its 2-byte mark and 2-byte masked checksum at the stream's current position, which is that start. So the mark overwrites the zero placeholders, and the stream never grows. The current comments say otherwise. WriteEnd's note warns that the caller must move to the end first or the mark overwrites the header, but that overwrite is the intended result. Release_REQ's note says the length excludes the mark. In NetServer, the sendBufferSize example claims a 16-byte copy for a 12-byte request. Following any of these notes would push someone to change code that works.

I am correcting the comments rather than changing the code to append the mark. The header reserves those 4 bytes, and the length at offset 4 already counts them. The three comments must agree with each other: Release_REQ's length is the whole packet, and in the NetServer example 100 queued plus 12 gives 112, with 12 bytes copied. A test should pin down three things: ms.Length is the same before and after MakePacketMark, bytes 0–3 hold the mark and checksum, and the value at offset 4 equals the full packet length. Whether the checksum covers the zeroed placeholder bytes still needs a look.